Startup login on the update screen can hang or run twice. If the config request gets a reply whose cmd is not 2001, nothing happens and the player is stuck. If the request times out and login falls back to saved likes, a reply that arrives later still runs login a second time. The file-writing helper also never closes its stream. Startup should always reach login exactly once, using the saved likes whenever the server's answer is unusable or too late, and the file should be closed whether or not the write fails.

Today OnRequestFinished sets m_IsConnect on any reply and acts only on a 200 response whose cmd is 2001. That branch sets the recommend theme and invokes DoLogin. Any other cmd falls through with nothing started, so the screen never leaves. Separately, the timeout handler, on its second count (m_LoginConnectTime == 2), reads the saved likes and invokes DoLogin but leaves m_IsConnect false. A reply arriving after that still passes through OnRequestFinished and can start a second login.

I want m_IsConnect to mean that the outcome has been decided. The timeout fallback sets it before logging in. OnRequestFinished returns at once if it is already set, so the first reply or the fallback wins and everything later is dropped. A reply that parses but isn't 2001 gets the same treatment as the offline path: ReadGoodData, then DoLogin. I could cancel the pending request on timeout instead, but checking the flag also covers a reply that is already queued, and the flag already stops the retries, so it is the simpler guard. The comment on the counter needs rewording to match. In the file writer, a finally block disposes fileStream when it isn't null, so both the success and the exception path release it. The other paths in OnRequestFinished, the non-200 branch and the catch, still need a look to confirm each of them also leads to login. The HTTP client's failed check now calls ToLogin, which fits with this.

Tests should cover three cases. A non-2001 reply should lead to exactly one login from the saved likes. A reply after the second timeout should cause no second DoLogin and no change to the recommend setting. A normal 2001 reply should behave as it does now.